A hazard-check record under the BS entities cannot say whether it was sent back, when it was checked, or when its user last touched it. Queries also cannot reach its department directly. Reports that group by department or show these details have nothing to work with.

Today the entity holds only fields such as CHECKCONTENT and the nullable RiskContentState, plus a DEPARTMENT_ID key. Anything needing the department's name or type must look the department up separately. I am adding three nullable fields: ISBACK for the sent-back flag, and CHECKDATE and LastDateUser as dates. Keeping them nullable means existing rows stay valid without a backfill. I am also adding a Nav_Department navigation tied to DEPARTMENT_ID with ForeignKey, so queries can include the department instead of joining by hand. This needs usings for the FM entities namespace and System.ComponentModel.DataAnnotations.Schema, matching the FO entities that gain team navigations in the same pass.

The ForeignKey attribute depends on DEPARTMENT_ID being a Guid-typed property on this class, so I should check that. DateTime probably resolves through implicit usings, but that still needs a look. The table also needs matching columns, so a migration or schema update probably has to follow. A test should confirm that a record loads with its department through DEPARTMENT_ID. It should also confirm that rows without the new values read back as null rather than failing.